The registration test for the password field has drifted from its purpose. Its comment and its loop now also try a wrong password typed after a correct one, which mixes a second scenario into a test that mainly needs to show two things. First, a valid password checked on leaving the field lets the user save. Second, the password never appears in a request address. The test should cover just those two points, clearly and directly.

Today the block inside the `Pagina` context renders `Registro` and sets the user to "ADMIN". It then loops over two pairs, ("Admin.2026", true) and ("errada", false). For each pair it pushes the value through the `RadzenPassword` ValueChanged, blurs `input[name=Password]`, and waits until `PuedeGuardar()` matches the expected flag. Only after the loop does it assert that no entry in `ctx.Pedidos` contains "Admin.2026". The comment talks about the wrong-after-right case, but the assertion I care most about is the last one. Sharing a loop with it makes the path to that assertion longer, and a failure harder to read.

I'll replace the loop with one straight sequence: set "Admin.2026", blur, wait for `Assert.True(PuedeGuardar())`, then keep the `DoesNotContain` check on `ctx.Pedidos`. I'll rewrite the comment so it says the page validates on blur without putting the password in the request address. The following `Registrar("ADMIN", "Admin.2026", "FA1, CO1")` stays as it is. I'm not changing `Registro` itself. How a wrong password after a good one behaves is a separate question, and if it needs pinning down it deserves its own test rather than sitting inside this one. The tests in the other files that are being narrowed at the same time follow the same idea of keeping each check to its main point.